The screenshot button only really works on Android. In the editor or on other platforms the saved image is looked for under the external-storage folder, and an Android-only media scan runs anyway. Also, when the screenshot folder can't be created, the capture carries on, fails, and the button can stay blocked. Screenshots should work off Android, and a failed save should leave the button usable.

Right now `AbsolutePath` is always `AbsoluteFolderPath` plus the file name. `CaptureEnd` always calls `ScanMedia` before reading the PNG back with `File.ReadAllBytes`. When `Directory.CreateDirectory` throws, the catch only holds a comment and the code goes on to start the capture anyway. `AbsoluteFolderPath` is probably built on the Android external storage root, since `ScanMedia` prefixes that root. Off Android, that folder is probably the wrong place to read the captured file from. `ScanMedia` also has no meaning there. And `click` is only cleared in `CaptureEnd` or when the path is empty, so a failed folder creation can leave new captures blocked for good.

I'll keep the Android folder as it is and send other platforms to `Application.persistentDataPath`. I'll also run `ScanMedia` only on Android. I'm not reworking `AbsoluteFolderPath` itself, because the Android capture path and scan depend on it. I still need to check that the relative capture path resolves to the same place on other platforms. When folder creation fails, I'll clear `click` and return before the capture starts. The manager's `File.WriteAllBytes` also gets a guard: on failure it calls `deleteObjectAction` and stops the coroutine instead of throwing. Tests should cover four things: `AbsolutePath` sits under `persistentDataPath` off Android, no scan runs there, a failed folder creation lets the next press capture again, and a failed write cleans up.